When the A record data sits at a nonzero offset inside a shared byte array, the ordering customer account field is read from the wrong place, giving garbage or another record's bytes. It should be read relative to the buffer's start, like the other fields.

The neighbouring fields are read at positions computed from aDataBuffer.Offset plus aDataBuffer.Length, minus 128, plus a fixed displacement. That is nCountOffset and nTransferValueOffset, and nOrderingCustAcctOffset is probably built the same way. So they stay correct when the segment does not start at index 0 of aBytes. The ordering customer account read is the odd one out. It calls Encoding.ASCII.GetString(aBytes, 95, 8) with an absolute index, and its comment admits it assumes offset 0. For any segment placed further into the array it picks up unrelated bytes, and the blank check that falls back to today then gives wrong results.

The smallest consistent fix is to add aDataBuffer.Offset to 95 and fix the comment to match. I am not rewriting it in the Length minus 128 style, because position 95 is fixed from the start of the A record and not from the tail. A test should build aBytes with the A record at a nonzero Offset and junk before it. It should check that the account, and the blank-means-today case, come from the segment.